When the program starts on the title screen, nothing of the title GUI appears: only the "MainGame" scene gets its GUI instance. So the title's New Game, Load Game, Options and Quit controls, and the message box shown when a scene fails to load, can't be reached from the command prompt. Tests have to build buttons by hand instead of using the shipped GUI. The command set also has no way to move a slider or pick a dropdown entry, so the options panels can't be driven. The title screen should appear as shipped, and sliders and dropdowns should be settable from the prompt.

Today OnSceneLoaded builds the event system and the bootstrap with the GameManager prefab in every scene. Only when the scene name is MainGame does it add the A* object and an instance of the game GUI. Any other scene, which in practice is probably just TitleScreen, gets no GUI at all. The command loop knows press, release, set, click, frames, show and quit. Click finds an object by name and calls its IPointerClickHandler components, which covers buttons but nothing that holds a value.

The fix for the title is an else branch beside the MainGame check. It instantiates the title GUI prefab from a path kept next to the existing GameGuiPrefabPath and names the instance "TitleScreenGui". That name matters because `show` prints paths such as TitleScreenGui/TitleNewGame, and the tests match on it. I could test for the name "TitleScreen" directly. But since the only other scene the program loads is probably the title, the else branch is enough. I'll make the summary comment say that the title gets its GUI.

For values, I want two commands, `slide <object> <value>` and `choose <object> <index>`. They share one code path. I split the argument at its last space, so an object name that contains spaces still works. If there is no space, the control stays null. Because GameObject.Find only returns active objects, the error reads "No active slider" or "No active dropdown". I pick which component is required from the command: Slider for slide, TMP_Dropdown for choose. If it is missing, I print the message and return without running a frame. Otherwise I set `value` through the component's setter, parsing with CultureInfo.InvariantCulture as a float for the slider and an int for the dropdown. The setter is the right hook rather than calling onValueChanged myself: it clamps and stores the value the way a drag or pick would, and it raises onValueChanged only when the value really changes. The game's listeners then see a real change. Afterwards one EngineLoop.RunFrame, just as click does. The header comment and the printed command list both need the two new commands.

Elsewhere, the GUI tests can drop their hand-made buttons. The AddButton helper in GameContent and the button-based save test go away, because the shipped prefab now provides TitleNewGame, TitleLoadGame and the options controls.

The tests should cover several things. Starting with no scene shows "TitleScreenGui/TitleNewGame: New Game". Clicking New Game wipes the old Slot0 save and loads Meadow through its stages. A second run's Load Game loads the save from disk near the saved position. On the options panels, sliders and dropdowns set through slide and choose end up written to the options JSON. An unknown scene id falls back to the title in Menu mode with a "Scene Loading Failed" message box, and clicking MessageBoxClose removes it.